Several things go wrong on the chest's storage screen. Pressing the controller button that should switch between the player's side and the chest side instead acts like the carousel toggle, so the screen misbehaves rather than moving the selection. Holding Tab for more than one frame flips sides repeatedly instead of once. A freshly placed chest does not start with all its slots usable. Its limit display may also be stale when the screen opens. The limit set, cancel and clear buttons do nothing when clicked. All of this should behave properly and be covered by the inventory UI tests.

The controller constants give `MoveBetweenStorageNav` the value 30, the same as `ToggleCarousel`. Rewired cannot tell the two actions apart, so the storage-nav button fires whatever listens for the carousel toggle. That is why switching sides on a controller misbehaves. The fix is to give it its own id, 33, the next free number after `PreviousTab`. The Rewired input setup probably also has to map that action to 33, and I still need to check it does.

In the navigator, both Tab checks use `Input.GetKey`. That is true on every frame the key is held. A press that lasts two frames hands navigation to the chest side on the first frame and straight back on the second. Switching to `Input.GetKeyDown` makes a held key count as one switch. I prefer that to adding a cooldown or a flag that remembers the last state, because the engine already reports the edge.

On the chest definition, `InitInstance` builds the inventory with `capacityUpgradable = true` but leaves `storageLimit` at its default. The existing test sets the limit to 3 by scrolling up 3 from the start, which only works if the start is 0. A new chest should start with its limit equal to `size.x * size.y`, so every slot is usable. I also want the navigator to call `Set()` after it reads `canUseSlotLimits` when the screen opens. That probably refreshes the slot masks and the limit text, so a chest opened for the first time shows the right state instead of whatever was left from the last chest. I still need to confirm what `Set()` covers and that it is safe to call before the layout rebuild.

The limit buttons are never wired. The screen builder creates the chest menu but never adds listeners to `storageLimitSetButton`, `storageLimitCancelButton` and `storageLimitClearButton`. The tests miss this because they call `StorageLimitSetCommand` and the other commands directly. I will add the listeners in the builder, and the tests will click through `onClick.Invoke()` so they check the wiring itself.

The tests need matching updates. The transfer test should select player slot 0 and press `MoveBetweenStorageNav`. It then checks that the chest menu is still open, that the player grid's selection is -1 and the chest grid's is 0, and that a second press brings the selection back to the player side. The Tab presses should last two frames, so they would catch the old flip-back. The storage-limit test should first check that every slot on a new chest has a `slotLimitedMask` alpha of 0. It then scrolls by `3 - inventory.NumSlots` to bring the limit down from the full slot count to 3. After confirming, it checks that slot 3's mask alpha is 1 and that the button prompt reads "Increase Max Slots". The `Part<T>` helper is no longer used, so it goes.

Edge cases to keep in mind: scrolling down past the allowed range should still clamp the same way it does now. Cancelling while a limit is already set must leave `storageLimit` at 3. Clearing the limit must reset the masks and the prompt back to "Limit Storage". The existing assertions in the cancel and clear steps already cover the last two.